The intermediate-petition attachment form no longer builds: it still refers to recordset types by names the shared `TipoRecordset` enum no longer offers, while the other forms are moving to the `RECORDSET_*` names. Separately, the attachments grid has nothing that loads it. Once a PDF is attached, the user cannot see it in the list, and cannot pick it there to remove it. The form should compile against the current recordset type names. The grid should list every PDF already attached to the open petition, in sequence order, one per row, so the existing fetch and click handlers work on real data.

The form talks to the database only through `supCreateRecordset`. Each call passes a `TipoRecordset` member: `trSnapShot` to read the highest sequence and the SAJ document types, `trDynaset` to open an updatable recordset for `AddNew`, and `trNaoTransacao` for the delete in the grid click handler. Other forms are switching to `TipoRecordset.RECORDSET_SNAPSHOT` for the same kind of read, which points to the enum now naming its members `RECORDSET_*`. So this form's old names no longer resolve. I map them by meaning: the snapshot reads go to `RECORDSET_SNAPSHOT`, the dynaset used for `AddNew` goes to `RECORDSET_DYNASET`, and the non-transactional delete goes to `RECORDSET_EXECUTE`. The comment above the delete still says `trNaoTransacao`, so I will reword it to match. I could add alias members to the enum instead, but the rest of the project is converging on one set of names, so I update the call sites.

The second problem is the grid. `trgAnexos_Fetch` and `trgAnexos_ClickOnPoint` both index `tabAnexos(Row)`, and the delete builds its WHERE clause from `tabAnexos(Row).nrSequencia`. As far as I can tell, nothing in the form fills that array, so the grid has no rows to offer. I am adding a private routine that rebuilds `tabAnexos` from `DocumentoProcesso`. It filters on `locCdProcesso`, `locCdPetIntermediariaSAJ` and `cdTipoDocumento = 4`, which is the type `cmdAnexar_Click` stamps on the rows it writes. It orders by `nrSequencia`, then sets `trgAnexos.Rows` to the count and refreshes the grid.

I open the listing into a local `DAORecordset` rather than `glbSnapShot`. The global is shared by every snapshot call in the form, for example the SAJ type load. A local recordset passed as the optional out argument, the same way `lSnapShot` is used for the insert, keeps the listing from being overwritten and lets me close it once the loop ends. The array is sized with `ReDim tabAnexos(0)` and then grown with `ReDim Preserve` per row, so slot 0 stays empty and rows start at 1. That matches the "row Row lives at `tabAnexos(Row)`" contract I am documenting. I still need to confirm the grid's row numbering agrees with it.

Edge cases: a petition with no attachments leaves the counter at 0. The grid then gets zero rows and an array holding only the unused slot. `cdTipoDocumentoSAJ` can be null, because the SAJ type is chosen separately, so I copy it only when it is not null. `dsDocumento` is copied straight into `nmArquivo`. Rows of other document types, or of other petitions on the same process, must stay out. The sequence is computed across every document of the process, so attachment rows can have gaps in `nrSequencia`. The grid position is therefore not the sequence number, and the delete has to keep using the stored `nrSequencia`.

The new routine also needs callers. It should probably run when the form opens for a petition, after `cmdAnexar_Click` inserts a row, and after the delete succeeds. Today the delete only calls `supLimpaForm`, so I have to check whether that path should refresh the list instead of, or as well as, clearing the form.

Tests should pin down the following. The form compiles with the new enum names. Attaching two PDFs lists both, in `nrSequencia` order. A document of another type, or one tied to a different petition, does not appear. An empty petition shows zero rows without error. Clicking a row deletes the matching sequence, not its neighbour.